The Manager's Windows-service checks are inconsistent. Some code compares an instance's mode against a `ServiceMode` member named `Windows`, while elsewhere it is `WindowsService`, and the mode type is written in different ways. The code should refer to one service mode the same way everywhere. Status reset and port-conflict handling must still tell Windows-service instances from other instances, and unit tests should confirm this.

Right now `ResetStatus` and `GetPortConflictStatus` compare `Instance.Mode` against the fully qualified `GoPxLNETCommon.Model.ServiceMode.WindowsService`. Both return or set `Stopping` for a Windows service and `Stopped` for anything else. A neighbouring model class checks the same mode through a bare `ServiceMode.Windows` in its status, pipe-error and admin-rights paths. So the two spellings disagree on both the member name and how the type is reached. I'll settle on `ServiceMode.WindowsService` and use the short type name in both places. That also matches how the new view model and tests refer to it. Which enum the short name binds to depends on the file's using directives, so that still needs a look to confirm it is the same `ServiceMode` that `Instance.Mode` holds. Renaming the member back to `Windows` would mean touching every caller that already uses `WindowsService`.

The logic itself stays as it is. Only the way the mode is named changes. A test should pin down that `GetPortConflictStatus` gives `Stopping` for a Windows-service instance and `Stopped` otherwise. It should also check that `ResetStatus` follows the same mode rule and clears `RequestedStatus` to `Unknow`, `Request` to `None` and `Duplicate` to false. It should also confirm that changing `Mode` makes two otherwise equal instances compare unequal.